The Baronizer no longer builds because it refers to `enuPragmaType.enuPragmaInput` as a free-standing enum. The pragma kind lives on `CStatementPragma`, so parameter pragmas go unrecognised. Parameter pragmas must again be turned into declared, Single-typed variables so that scripts using them compile.

Parameter pragmas are handled in two places in CBaronizer. The first is the statement walk that declares a variable per parameter and reports "Variable '...' is already declared." if the name is already in `oInfo.colVars`. The second is the per-pass scan that adds a `TypeDeclInfo` of type `Single` to `colTempVars` when the name is absent. Both compare `oPragma.PragmaType` against `enuPragmaType.enuPragmaInput`, which no longer resolves. The enum is nested in `CStatementPragma`, and its parameter member is probably `enuParam`. Other files are being brought onto renamed enum members in the same way, such as `enumVBAScriptType.enuStop` and `enuTechFormula`.

I will qualify the enum through `CStatementPragma` and use `enuParam` in both spots. Both checks must agree, or a parameter would be declared in one pass but missing from the temp-variable set in the other. I still need to check whether any other code compares against the old name. A test should feed a script with a parameter pragma and confirm three things: the variable is declared as Single, it is added to `colTempVars`, and a duplicate name still raises the "already declared" status.